The IJumpable proxy in MELRERO.Characters.Domain resolves the native Update(float) method, but no managed method calls it. Managed code that holds an IJumpable can call Begin and IsFinished, but it cannot advance the jump each frame with a delta time. Users of the proxy need to drive Update(float deltaTime) the same way they drive the other members: dispatched to the object's actual implementation, with native exceptions surfaced in managed code. Without this, a jump can be started but never stepped through to completion from managed code.

The static constructor of IJumpable looks up the class in "MELRERO.Characters.ABR.dll". It resolves three method handles by token: Begin, Update and IsFinished. It stores each in a static IntPtr. Begin and IsFinished each have a public virtual unsafe wrapper. Update has no wrapper, and the comment in the constructor says so. The handle NativeMethodInfoPtr_Update_Public_Abstract_Virtual_New_Void_Single_0 is fetched and then never used, so the abstract Update slot cannot be reached from managed code.

I will add a public virtual unsafe Update(float deltaTime) that follows the pattern of the existing wrappers. It checks that the instance is not null and stackallocs one argument slot. It passes the float by address, since the runtime expects value arguments to be passed that way. The slot is resolved per call with il2cpp_object_get_virtual_method. That matters because the cached handle is an abstract interface method, and invoking it directly would not reach the concrete implementation. The call goes through il2cpp_runtime_invoke, and Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed one. I will mark it [CallerCount(0)] like its siblings. The stale comment in the constructor goes away. The token resolution stays as it is.

The same gap exists in IMovable's Move overloads, in SetVisibility on IAnimationVisible and ISpineClipVisible, and in SetAlpha, and each of those gets a matching wrapper. A test should check that calling Update on a concrete jumpable reaches the implementation's Update with the same deltaTime value. It should also check that an exception thrown natively surfaces as a managed exception.